Bullets fired at surfaces marked as penetrable still stop at the first thing they hit. The surface plays its hit effect and sound but the bullet goes no further, so thin walls, foliage and similar materials block shots the way solid concrete does. Bullets should keep travelling through penetrable surfaces and be able to hit whatever is behind them. Separately, impact and end-of-life particles come out facing the wrong way, so sparks and debris often spray in odd directions instead of out from the surface. Both problems make combat feel wrong.

In Update, the projectile raycasts along the path from its current position toward the new one using Spawner.BulletHitMask. On a hit it calls OnHit with a damage weight of 1 minus the normalized distance travelled, then breaks out of the loop no matter what. Inside OnHit, when the hard surface's descriptor has ProjectilePenetration set, the method returns early and skips the end-of-life handling. But Update never learns that the bullet penetrated, so the unconditional break still stops the traversal. The penetration flag has no real effect today.

The fix is for OnHit to report penetration back to its caller. I considered changing OnHit to return a bool, but OnHit has several early exits and branches (agent hitbox, hard surface, fallback surface). A private field _penetrated is the smaller change: OnHit sets it to false on entry and sets it to true only in the ProjectilePenetration branch, just before that return. Update then breaks only when _penetrated is false. Clearing it at the top of every OnHit call means a value left over from an earlier penetration cannot let the bullet through a surface it should not pass. One thing still needs a look. When the loop continues, the next iteration has to start its raycast past the penetrated surface, or it may hit the same collider again. I need to check how the loop's origin advances, and possibly what HitColliders is used for.

The particle orientation bug has a simple cause. Transform.LookAt takes a world-space point, and every call currently passes target.normal, which is a direction. The particle ends up facing a spot near the world origin. The correct target is target.point + target.normal, a point one unit out from the surface along the normal. The same mistake appears in four places: the flesh fallback, the hard surface descriptor, the surface fallback, and the GunProjectileEndOfLifeParticles path. All four need the same correction.

For testing, the main checks are these. A bullet fired through a surface whose descriptor has ProjectilePenetration should still damage an AIAgentHitbox behind it. A bullet fired at a non-penetrable surface should stop there. A bullet that passes through one penetrable surface and then hits a non-penetrable one should stop at the second surface and spawn end-of-life particles there. Hit particles on walls, floors and angled geometry should point out from the surface no matter where the hit is in the world.